Singleton access across the codebase is written as SingleBehaviour<T>.Instance, which is long and repeats the type, e.g. SingleBehaviour<SubFoilageController>.Instance. Callers should reach each singleton through the type itself, like SubFoilageController.Instance. Behaviour must not change, and the code gets shorter and easier to read.

In FoodTool, Start stores FoodInventoryController and SubFoilageController singletons fetched through SingleBehaviour<T>.Instance, and the food-selection path asks SubFoilageController for the feed prefab the same way. Classes like LightController derive from SingleBehaviour<LightController>, so the static Instance is probably inherited and reachable as LightController.Instance. Writing the base generic explicitly adds nothing but noise. I'll switch every such call to the derived type's name. That keeps the same static field, so the same object is returned. I am not adding a new accessor.

The same edit runs through FoodGameObject, BioSphere, TerrestrialBehaviour, LightController, ToolBar and other files, all mechanical. The null checks stay as they are, for example on foodController and popupPool. One edge case: if a derived class declares its own static Instance, the shorter form would bind to that member instead. That still needs a look. No behavioural test is needed beyond confirming the project compiles and singletons resolve as before.